When saving prepaid vouchers, typing non-numeric text into any of the number fields (carnet start, card count, voucher start, carnet count, voucher value) crashes the form with a FormatException. Such input should instead get the same validation message as an empty field.

Right now BtnValider_Click only checks that the six text boxes are not empty, then calls Convert.ToInt32 on TbxPCarn, TbxNbrCar, TbxPBon, TbxNbrCarn and TbxValBon. Any letters or values outside int range make Convert.ToInt32 throw, and nothing catches it. The simplest fix is to make the guard condition itself reject unparsable input. I replace the emptiness checks on the five numeric boxes with int.TryParse, which also fails on empty strings, so the else branch showing the validation message covers both cases. TbxSerie stays a plain non-empty check, since it is not converted.

I keep the existing Convert.ToInt32 calls inside the block instead of reusing the parsed values. One shared out variable is enough, and the conversions are now guaranteed to succeed, so the body needs no rework. A test should check that an empty field and text like "abc" in each numeric box both show the message and throw nothing, and that valid integers still store one row per loop pass.